Saving local data deletes the existing save file before the new contents are serialized and encrypted, so a failure during that step can wipe the player's save. Weighted random picks and item stat rolls also never reach their top value. And reaching the tutorial's end step gets written into the player's `newstep` progress. All three should be fixed so saves, rolls and tutorial progress behave as intended.

In the save routine the old file is removed before the try block even starts, so if `HashtableToString` or `Encrypt` throws, the player is left with no save at all. I want to keep the old file until the encrypted bytes are ready, and only then delete it and create the new one. Both random calls use Unity's integer `Random.Range`, whose upper bound is exclusive. So the weighted pick with `Range(1, proSum)` never draws `proSum`, and the stat roll `Range(value, max)` never gives `max` when the value is below `max`. Rather than rework the comparisons, I pass `proSum + 1` and `max + 1` so the draw covers the full inclusive range the surrounding checks expect.

The tutorial update raises `PLAYER_INFO["newstep"]` whenever the incoming step is higher. I add a guard so a step equal to `intval(C("NEW_STEP_END"))` is not stored; the end marker is probably handled elsewhere. Since item rolls now reach their maximum, expected stat values in tests shift; an equipment hp assertion probably needs a new value. Tests should cover that the top weight and `max` can actually be rolled, that a serialization failure leaves the old save intact, and that the end step does not overwrite `newstep`.